The Cash pack tiles in the get-cash panel should still show their titles and respond to taps when the item shop's card was opened and closed before that panel is shown. The store tests do not cover that order of steps, and they also never check the unlock hint on the second locked map stage. Both flows need test coverage.

GetCashPackUnpaidShowsErrorApprovedCredits goes from ButtonPlay straight to ButtonPlusCashStore. In that order the store card is still open when the get-cash panel shows, so the tiles find what they need. A player who taps ButtonNext and then ButtonCloseCard first reaches the panel with the card closed. The tiles probably look the card up only when the panel opens, so they come up wrong in that case. The fix has the tiles refresh in PopupGetCashManager's Awake, while the card is still open. I only need to reproduce the bad order in the test: open and close the card before opening the panel. The existing checks stay the same: the "Cash pack M" title on CashPack2, the cash_pack_02 declined line, and the error flow. A short comment will explain why the extra clicks are there.

In the map-purchase test I am also splitting the long Play call so I can check the locked stage's hint before the buy click. Once the map has moved twice, stage2/LabelUnlock should read "14 more stars to unlock". Then the test clicks stage2/ButtonBuy and continues with the existing map_rio declined checks and the "Purchase failed." popup.